Several methods hold a value in a throwaway local, or copy a parameter into another name, only to return or use it right away. This adds noise with no purpose. The wanted outcome is leaner code with behaviour exactly unchanged, including quote selection and the pause text.

In BubbleSpriteAndTextScript, GetPauseText assigns the literal "take a deep breath!" to a local and then returns it. RandomDeathQuote copies its speaker parameter into speakerKilledLum and uses only the copy afterward. The same habit shows up elsewhere: a sprite id in the crawler boss, and a list in ObjectiveManager that is allocated and then overwritten at once. None of these locals does anything. I return the expressions directly and use speaker itself.

Apart from dropping the copy, only names change in RandomDeathQuote. The Debug.Log output stays the same. Utilities.NextInt keeps the list count as its upper bound, which the comment treats as exclusive. The First lookup still throws if no loaded quote has the chosen id. An empty id list is not guarded now and still isn't; that lies outside this cleanup. A test should pin the exact pause string, and check that a speaker with a single death-quote id always gets that id's quote.